In the region image download code, the variable holding the result of `region.Images.GetFileName(frame)` is named `local`. That name doesn't say what it holds, and it is easy to misread next to `localRegionFolder` and `localFilepath`. It should get a descriptive name so the path-building and temp-file logic read clearly. Behaviour must not change.

Right now `local` holds the file name that `region.Images.GetFileName(frame)` returns for the frame. It is used twice. First it is appended to `localRegionFolder` to build `localFilepath`. Later, when that file doesn't exist yet, it is used to build `tempPath` by adding ".tmp", which is passed to `Client.DownloadFromZipStreamFromServer`. The name `local` hides the fact that this is a bare file name and not a path, and it blurs with `localRegionFolder` and `localFilepath` close by. I'm renaming it to `fileName` to match what `GetFileName` returns. The same kind of cleanup is going into other files, for example `str`, `intPtr` and `num` are being given meaningful names.

This is a rename only. Both uses have to change together, or the build breaks. I also need to check that no other `fileName` is in scope in this method, so nothing gets shadowed or collides. The path and temp-path strings stay the same, so existing download tests should pass without changes. No new test is needed.